If saving app options fails partway (for example while serializing or hashing), the previously saved options file is already gone, so the user loses their last good settings. A failed save should leave the existing file untouched.

Right now SaveAppOptionAsync calls DeleteFileAsyncIfExists on the target before anything else, then serializes the AppOptionElem through _serializer and computes the hash over the UTF-8 bytes. If the serializer or _hashCalculator throws, the old file has already been deleted and nothing replaces it. The fix is to move the delete so it runs after json and hash are in hand, just before _fileSystem.File.Create. Writing to a temp file and renaming would also be possible, but reordering is enough here because the risky steps all happen in memory. A failure during the write itself can still leave a partial file.

The same pattern exists in SaveAppStateAsync and in FileWriter.WriteAsync, where File.Create truncates the file before serialization. Those need the same reordering. The doc comment here should be updated to say the deletion waits until serialization and hashing succeed. A test should make serialization or hashing fail and then check that the earlier file content is still there.